Several test classes each carry their own copy of the same setup step. In that step, another user's program stores a model's file and posts a ProjectObjectCreate event that places it in a project. The copies are inline or private helpers, and they drift and clutter the tests. The hierarchy test also needs a placement whose file never reached storage. I want one shared way to set this up, so the tests stay short and consistent.

Today the hierarchy test does three things inline. It PUTs models/Tower.trb, builds two GUIDs, and posts one ProjectObjectCreateData event per file, Tower.trb and Crane.trb, each with position 0,0,0 and the default rotation. Only the tower's file is stored, so the crane row appears without a count. InspectorTests and SceneSetsTests have their own static PlaceModel, TimelineJobsTests has PlaceTower, and SceneToolsTests inlines the same block while concatenating extra events into the same post. All of these are the same code with the email taken from each class's Email field.

I'll move this into ProgramRun, next to PutFile, as a static that takes the email, tenant, project guid and file name and returns the new object's guid. The helper needs an opt-out of the file upload so the hierarchy test can still place Crane.trb without storing it. In SceneToolsTests the extra events now go in their own post. That post only happens when there are any, so an empty events post is never sent. The tests themselves keep their assertions. The hierarchy test must still see "Tower.trb (3)" followed by the bare "Crane.trb", which confirms that skipping the store still leaves the file missing.